The grid code under ValnoLia.Documents.UI.Components.Document.Control.Grid carries stale or broken using directives. Some imports are no longer needed. Others point at namespaces or types by the wrong path, so resolution is fragile or fails. The imports should be tidied so the grid files resolve their references cleanly and build without noise.

This file imports ValnoLia.Client.Common.Contract, ValnoLia.Documents.UI.Core.Forms and ValnoLia.Documents.UI.Core.EditionFlow. Nothing in the file probably refers to anything from them any more. They add lookup candidates and could cause ambiguous-name clashes with types in the namespaces the file still uses, such as ValnoLia.Documents.UI.Core or the Grid.Forms namespace. I'll drop those three and keep the others, including the static import of ProductCatalogResponse. Before deleting, I still need to check that no identifier, extension method or attribute in the file resolves through them. An extension method is the easy one to miss.

The related files show the same problem from another side. One aliases DetailsGridBase to ValnoLia.Documents.UI.Components.DetailsGridBase, but it should be the Document.Control.Grid one. Another imports DictionarySource as a namespace even though it is a type, so it needs a static import. I'm cleaning these together rather than one by one, since they share a namespace. The real test is that the solution compiles with no new ambiguity errors, and that the grid forms behave as before.